Several Ethernet ACL operations (reading the IP address table and the later write/confirm steps) change the shared communication wrapper's command timeout to a special value: 200 ms, 2000 ms or 500 ms. They never put it back. Every later command in the application then runs with whatever timeout the last ACL operation left behind. That can cause spurious timeouts or long hangs elsewhere. After each of these operations, the wrapper's timeout should again be what it was before the operation started.

Right now each ACL routine saves `AppSettings.CurrentCommunicationWrapper.ExecuteTimeOut` into `commTimeout` in at least two places. It then sets its own value (200 ms for the read, 2000 ms for one command, 500 ms for another) and calls `ExecuteCommand` with `ReturnActionFunction.EthernetACLAction`. The saved value is never written back. The wrapper is shared through `AppSettings`, so the override leaks into unrelated communication. A 200 ms timeout lingering after the IP read is especially likely to break slower commands that run later.

The fix is to assign `commTimeout` back to `ExecuteTimeOut` right after each `ExecuteCommand` call, before the response is inspected. Placing it there means the restore happens whether the call returns false, times out with a short response, or succeeds. The checks on `listByteResponse.Count` and the ACK/NAK byte can then branch freely without each path needing its own restore. In the 2000 ms method I still need to confirm that `commTimeout` is captured from the wrapper before the 2000 ms assignment and not left at some stale value. The third site saves it immediately before overriding, so it is fine. A try/finally would also cover the case where `ExecuteCommand` throws. Whether it can throw still needs a look, but a plain restore matches how these methods already handle the saved value.

A test should set a known timeout on the wrapper and run each ACL operation. It should cover a successful reply, a short or empty reply, and a NAK. In every case the wrapper's `ExecuteTimeOut` afterwards must equal the starting value.